Several names in the lobby, customization, movement and controls scripts are misleading or misspelled. The lobby keeps per-slot ready flags in a field called readyCount, although it holds one boolean per XInput slot rather than a count. Local variables named temp hold a spawned robot in one place and a list index in another. Elsewhere there is camreaMove and rotationVECTOR. These make the player join/leave and ready logic harder to read and review. I want the names to say what they hold, with no change at all in how the lobby or robots behave.

In the lobby script, readyCount is a bool array of four entries, one per XInput slot 0 to 3. Update checks that more than one entry is true and that the true count is at least playerBots.Count. The polling loop sets entry i to true when Start is pressed by a slot that has a robot, and sets it to false after RemovePlayer(i). Because the field is called readyCount, the Update condition reads as if it counts something twice. It actually counts the true flags. I will rename it readyFlags so that the Where/Count expressions read naturally.

AddPlayer uses a local temp for the instantiated RobotClass rig. It sets its transform from startPositions[playerID], assigns PlayerID, calls Initialize(null), disables Controls, passes it to customization.SetRoboPrefab, toggles camMenu/camBattle, and adds it to playerBots. RemovePlayer uses a different temp, an int index found through IndexOf on the first bot with a matching PlayerID. I will rename these to robot and index. Nothing else in either method changes. RemovePlayer still relies on the caller to make sure the robot exists, because a missing ID gives -1 and the indexing would fail. This is a rename only, so I will keep the existing comment that says so and leave the lookup alone.

CustomScript.SetRoboPrefab takes a parameter also named temp. I will rename it robot so it matches the call site. This is a parameter name, so callers do not change. In Movement, the private field camreaMove is a misspelling and becomes cameraMove. It is used in Update's Rotate call and in setRotation. In Controls, the local rotationVECTOR becomes rotationVector in its declaration, in the two right-thumbstick assignments, and in the setRotation call. I considered also renaming setRotation to match the casing of SetMovement. It is public, though, and other code or scene bindings may call it, so I will keep this change to private fields, locals and parameters, which cannot affect anything outside their own files.

readyCount is private by default, so renaming it is contained to the lobby script. Even so, I want a project-wide search for each old name, because a stray reference would only show up as a compile error. These are not serialized public fields, so renaming them should not lose inspector data. Probably worth a quick check that none of them is marked SerializeField.

Behavior must stay identical, so a test or a manual lobby pass should pin down the following. Joining spawns a robot at the slot's start position with the menu camera active. Leaving destroys that robot and clears its ready flag. The match starts only when at least two flags are set and their count covers every joined robot. Right-stick rotation still turns the robot in battle.